An action whose FailureRetries is set to a positive number runs one time fewer than it should. The setting means "additional attempts after the first failure", so 3 retries should allow four runs in total, not three. Retry counts should be honored as configured.

Right now GetMaxRunCountUntilSuccess returns 1 for Integration and ActionGroup instances. For anything else with a nonzero FailureRetries, it hands back that value unchanged, and when FailureRetries is 0 it falls through to a return of 1. The comment beside the check already says FailureRetries is the additional number of times to run after a failure. Returning it unchanged treats it as the total run count instead, so the initial attempt gets lost. The fix is to add one for the nonzero case, which brings it in line with that comment. The zero case already yields 1, so only the nonzero branch needs to change, and I also update the XML doc to say 3 gives 4.

Negative values are an odd edge case. The current code passes them through as is. Adding one moves them up by one, and -1 becomes 0, which might mean no runs at all for a caller. That is worth checking in whatever loop consumes the result. I keep the change minimal here and don't clamp. Tests should pin down four things: 0 gives 1, 3 gives 4, -1 gives 0, and Integration/ActionGroup still return 1.